The tournament screen shows competition prize amounts without honouring the player's chosen language, so a German player sees the wrong thousands separator. Prizes should be formatted according to the user's language (for German, 1500 appears as "1.500"), and a test should guard this.

The competition test today runs one long sequence: wait, click GetIt, open Tournament, pick the first competition, click Next, and then check that the current tournament is in the quarter-final. Nothing in it checks how the reward text on the tournament screen is formatted, so a regression in the language-based number formatting would go unnoticed. German groups thousands with a point, which makes it an easy language to tell apart from the default. So a test should pin down that, with German selected, the screen contains "Reward: 1.500".

I split the sequence. After GetIt, before Tournament is clicked, I set Board.user.Language to "German". Setting it earlier probably has no effect, because the user likely isn't ready yet, and setting it later is too late, because the list is drawn when Tournament opens. I assert on play.Screen, then continue with the competition click and Next so the existing quarter-final checks run unchanged. The prize being 1500 is an inference I still need to confirm against the competition data. The formatting code also needs a look to be sure it reads the user's language and not the system culture. If it doesn't, that code has to change too.